Several local variables in this cLink helper code have cryptic one- or two-letter names. There is `l` for the device list, `num` and `b` in the chunked stream download, `pFuncPtr`, `pFuncPtr2`, `cff` and `fflib` around the weld-mode converter DLL, `t` in the word-by-word memory writes, and `rawFile` for the bytes that hold a length. These make the upload and checksum logic hard to follow and review. I want these locals renamed to descriptive names that say what each holds. Behaviour, wire format and public signatures must stay exactly the same.

This is a readability pass over the cLink code. `GetDevices` builds a `List<cLinkDevice>` called `l`. It fills the list from the `GetDeviceInfo` response at 30-byte strides starting at offset 4, and it returns the list even if something throws. The streaming download loop reads the stream in pieces. `num` holds the remaining byte count, `b` is a buffer of at most 64 bytes, and `b` then goes to `DownloadData`. The weld-mode import loads a versioned DLL and looks up two exports, "ImportAndExportWeldModeV…" and "FreeVCLStuff", into `pFuncPtr` and `pFuncPtr2`. It wraps them as delegates named `cff` and `fflib`. Those names say nothing about which export is which, and that matters because the null check only guards the first pointer. The memory-write loops each read a `ushort t`, write it with `WriteMemory`, and add both of its bytes into `checksumCF` or `checksumFG`. Finally, `rawFile` is passed to `CommitMode0`, but it holds only the endian-converted length, not file contents. The name is misleading.

These names are poor because they force a reader to trace each value back to where it was assigned. `rawFile` is the worst of them, since it suggests the whole file is sent at commit time. The fix is to rename purely by role. The list becomes `devices`. In the stream loop, `num` becomes `remaining` and `b` becomes `chunk`. The two export pointers become `importFuncPtr` and `freeFuncPtr`, and their delegates become `importAndExport` and `freeStuff`. Each `t` becomes `word`, and `rawFile` becomes `lengthBytes`. I'm keeping the delegate type names `WeldDev_ImportAndExportWeldMode` and `WeldDev_FreeStuff` and every method name as they are. They may be referenced elsewhere, and this task is scoped to locals.

I'm not going to restructure anything at the same time. The three near-identical write-and-checksum loops invite a shared helper. The missing null check on the free-function pointer and the ignored return value of `stream.Read` also catch the eye. Mixing any of those into a rename would make review harder and could change behaviour. If they deserve attention, they deserve separate work.

The edge cases are all about getting each rename exactly right. Every use of the old name inside its scope has to change. Inside the `try`/`finally` around the DLL calls, the delegate built from `freeFuncPtr` must still be the one invoked after the import call. In each loop, the checksum expression must still mask `word & 0xff` and shift `(word & 0xff00) >> 8`, so the sum covers the same bytes. The chunk size expression must keep the same 64-byte cap and the `remaining > 64` comparison. I also need to check that no new name clashes with an existing local or field in the same method. For example, `devices` inside `GetDevices` and `word` inside the loops must not shadow anything.

Since these are all locals, nothing outside the file should be affected. No public API changes, so callers need no updates. I'll still build the project to confirm there are no stray references to the old names.

No new behaviour needs a test. The goal of testing is to show nothing changed. If there are existing tests around `GetDevices` parsing, chunked download, or checksum comparison against the value the machine returns, they should pass unchanged. A useful regression check would feed a known byte buffer through the word-write path with a stubbed connection. It would assert that the words written and the accumulated checksum are identical to before, and that the commit payload is still the four endian-converted length bytes.